The link-property setup in this test-tube script assigns its rotation-constraint fields `xRevType`, `yRevType` and `zRevType` as bare integers, 1 and 2. A reader cannot tell from the code what kind of constraint each number means. The same bare numbers appear in many other lab-object scripts that set up links the same way. I want every one of these assignments to state its meaning by name, using the named values that `Lab3D` provides, so the link setups can be read and reviewed. Link behaviour must not change at all.

In this script, the 旋转 and 线段 link properties set `yRevType = 2`. The 重合 and 平行 properties set `xRevType`, `yRevType` and `zRevType` all to 1. Other lab-object scripts follow the same pattern, setting 2 on the axis that may move and 1 on the fixed axes. For example, the thermometer links use 2 on Y, and `_WenDuJi_S` has a comment saying the link may slide only within a Y range. So 2 probably means the link may slide (HuaDong) and 1 means it is held at a fixed point (DingDian). The root problem is not a bug but readability: the numbers hide that intent.

`Lab3D.RevType` has the members `HuaDong` and `DingDian`, so I will assign those directly in place of the literals: 2 becomes `HuaDong` and 1 becomes `DingDian`. I could instead add local constants in each script, or a comment next to each number. Either way would duplicate the meaning in many files, and the numbers could drift from the definition. Using the shared enum keeps one source of truth. The main thing to check is that the fields accept the enum. If they are still declared as int, the enum assignment will not compile without a cast, so the field type needs a look and probably has to become `Lab3D.RevType`. I also need to confirm that `HuaDong` and `DingDian` have the underlying values 2 and 1. Otherwise the behaviour would quietly change. Serialized prefab or scene data holding these fields as ints should survive if the numeric values line up, but that needs checking too.

Every script that sets these fields must change in the same step, or the build breaks. That includes the candle, thermometer, funnel, clamp and strip scripts, and others as well. Any code that reads these fields and compares them with integers also needs updating. A test should confirm that each link property ends up with the same numeric constraint as before for every `mlType`. It should also check that the 旋转 and 线段 link ranges are unchanged.